Checking issued invoices against the SAT goes wrong. For CFDI 3.3 and 4.0 the total is not read from the XML, because those versions spell the attribute "Total", not "total". Invoices the SAT reports as cancelled are also counted and marked wrongly. The check should read the right amount for every version and flag only invoices the SAT actually cancelled.

Right now the SAT status loop takes the amount by calling IndexOf("total=") on CFDXML, which is case-sensitive. It then skips seven characters and takes a 50-character window that runs up to the next quote. Version 3.2 writes total=, but 3.3 and 4.0 write Total=. On those files the search probably finds nothing, or finds something else. The amount passed to EstatusAnteSAT is then wrong, or the Substring throws, and the Catch outside the loop stops the whole batch. Making the search merely case-insensitive would first match "SubTotal=", so I search for " total=" with OrdinalIgnoreCase. The leading space keeps SubTotal out. The offset becomes 8, and I update the comment to match. The 50-character window and the throw on short input stay as they are.

The second bug is in the count. When ariExiste is true, the code increments ariCanceladosSAT and sets CancelledOnSAT when ariCancelado is False. That is inverted, so it must test for True. A test should use a 3.3/4.0 invoice that has both SubTotal and Total and check that the Total value is the one sent. It should also check that only invoices the SAT reports as cancelled are counted and get CancelledOnSAT set.